When same-named drugs are merged, or when lists of drug sections or associated drugs are combined, each incoming entry's children also get pushed into the first existing entry. The first entry then collects notes and characteristics that belong to other entries, which corrupts the data. Merging should append the incoming entries and leave every existing entry's own child lists untouched.

The list-level Merge overloads for XDGDrug, XDGDrugSection and XDGDrugAssDrug all follow the same pattern. Before adding each incoming item, they call the item-level Merge into xList[0] whenever xList is non-empty, and only then add the item itself. When xList starts empty, the first incoming item becomes xList[0], and every later item merges into it. Either way the first entry gathers the children of every later entry. The item is added as the same instance, not a copy, so those children end up reachable from two places. XDGDrug.Merge on two same-named drugs goes through the aDrugAssDrug list merge, so the associated drug ad0 picks up ad1's notes.

I could deduplicate the children or copy the items before merging, but xList[0] is never a correct target for another item's children. The clean fix is to drop the merge-into-first call from all three list merges and just append. The comments describing the old behaviour go as well, and I rewrite the XDGDrug list Merge summary to say xList becomes [d0, d1, d2] with d0's lists unchanged. Any other list Merge that uses the same xList[0] pattern probably still needs a look. The tests should pin down two cases. After merging same-named drugs, aDrugAssDrug is [ad0, ad1] and ad0 still holds only its own note. After a section list merge, xList is [s0, s1] and s0 keeps only its own characteristic.